When a cash book statement analysis line is built, the four values that come back from the net-tax calculation are held in locals whose names suggest "tax free" amounts. In fact they are the net amount and the three tax amounts that end up in TaxAmount1, TaxAmount2 and TaxAmount3. These misleading names make the code hard to review, and they invite someone to wire the wrong value to the wrong field later. The names should say what each value is, and behaviour must stay exactly the same.

The code sets four decimals to zero: amountTaxFree, amountGrossTaxFree, amountNettTaxFree and amountTaxTaxFree. It passes them by ref to commonService.CalculateNetTax, but only when taxOid is not 0, and uses the rounded decimalAmount. It then copies the last three into TaxAmount1, TaxAmount2 and TaxAmount3 on the analysis row. Nothing about those values is "tax free". "Gross" and "Nett" even imply a gross/net split that the fields they feed do not reflect. The only real problem is the naming, so the fix is a rename.

I am naming the locals after the fields they feed: taxAmount1, taxAmount2 and taxAmount3. This makes each assignment to the row read as an obvious one-to-one match. The first ref argument becomes netAmount. That name is an inference from the method being called CalculateNetTax, so I still need to check it against the parameter names in CalculateNetTax. In the assignments I am touching, that first value is not written to the row, which is probably why it slipped by unnoticed. I am not changing the call, the argument order, the taxOid guard or the row wiring. Changing any of those would be a behaviour change, not a clarity fix.

The edge case to keep is taxOid of 0. All four locals still start at 0.0M, so the row gets zero tax amounts as before. No other code needs to change because these are locals. A test should pin down that TaxAmount1 to TaxAmount3 match the second, third and fourth outputs of CalculateNetTax for a taxed line, and that they are zero when there is no tax code.